The audit flag enums for tool types and confirmation types carry several names for what is probably the same bit. This locker hub audit code uses one set of names (CompartmentalAudit, TagScan, VerifyCompletion, QuantityChestInventoryAudit, ChestInventoryAudit, MaintenanceInventoryAudit). The WCF audit type, the status/maintenance filter and the change logger each use other names. That makes it hard to tell which checks test the same thing, and easy to pick the wrong member. Every caller should use one clear, consistent name per meaning. Audit matching, tag and verify prompts, and tab selection must behave exactly as they do now.

Today this file decides four things from the audit type's flags. It matches audit items for a tool, adding an item when its ToolType equals CompartmentalAudit and using HasFlag for the other tool types. It requests a tag scan when any audit has the TagScan confirmation bit and the selected tool has a non-empty tag. It builds verification requests when any audit has VerifyCompletion. A fourth check picks the status tab when the tool type has either chest inventory flag and the maintenance tab when it has MaintenanceInventoryAudit, with the issued tab as the fallback.

The other files are moving to one vocabulary. A plain audit that covers every tool is ToolType None. Status, maintenance and alert filtering use Statused, Maintenanced and Alerted. The locker hub prompts use LockerHubTagConfirmWhenOpened and LockerHubVerifyWhenOpened. This file has to follow, otherwise it keeps referring to names that are going away. The two chest inventory checks probably test the status bit under two names, so they collapse into a single HasFlag on Statused. The verification type starts from default rather than VerificationType.None, and the flags are OR-ed into it.

The compartmental case needs care. A plain audit now has ToolType None, and HasFlag with a zero value is always true. So that branch must stay an equality test against None. Switching it to HasFlag would match every audit item. The ordering in tab selection also stays: when a type carries both the status and maintenance bits, the status tab still wins. The tag scan keeps its guard on an empty tag, because no scan could match an untagged tool.

Beyond this file, every other user of the old member names needs the same renames, and I still need to check them. Tests should show four things. An audit whose ToolType is None is matched by equality, and a type with other bits is not matched through that branch. The tag prompt fires only with the locker hub tag bit and a non-empty tag. The verify path is entered only with the locker hub verify bit. The tab choice is status, then maintenance, then issued.